The shared library that the UI layer depends on now lives under the MyFamily.Shared namespace instead of TaldaTor.Shared. The UI common code still refers to the old namespace in using directives and fully qualified names, so it no longer builds against the renamed library. The spell-check citation result and the other find/replace, filter and view-model classes in the common UI project need to point at the new namespace. Behaviour should stay exactly as it is. Only the references should change.

SpellCheckCitationResult uses the TaldaTor.Shared.Data namespace. It also names types by full name: its stored ICitation field, its constructor parameter, and CitationInfoBits inside the Abbreviation step. That step decides whether Footnote gets checked. Footnote is visited only when the citation's Info carries neither HasSharpenedRecord nor HasEvidenceExplainedRecord. Otherwise matching ends after Abbreviation. Since the shared assembly's root namespace is now MyFamily.Shared, every one of these references fails to resolve.

A namespace alias at the top of the file could cover the fully qualified uses. A global using could too. But that would hide the rename and leave the old name in the source, which confuses later readers. I'd rather write the same type paths under MyFamily.Shared and keep each fully qualified name as a fully qualified name. That keeps the fix a plain textual swap and makes the flag condition read exactly as before: two bitwise ANDs joined by &&, each compared with != against its flag. I have to be careful not to touch the operators or the flag names while rewriting those long lines.

The same swap is needed across the common UI project. That means the usings in the sibling find/replace result classes, the people-filter helpers and models, the converters, and the invite view models. It also means the inline qualified names: the Manager2<PlaceID, IPlace, Place> cast in FindPlaceDialogPresenter.GetPlace and the StringExtensions.ToProper call in the note result. Anything left over will surface as a compile error, and a project-wide search for TaldaTor is the real check. No new tests are needed. The existing spell-check and find/replace tests should pass unchanged, and it's probably worth keeping one that shows Footnote is skipped when either record flag is set.